The operations history screen misbehaves in three ways. When its list of displayed operations is replaced, for example on logout, the view keeps showing the old rows. Asking for the PDF report before any search has been run should produce a report with no operations, but the screen's operation collections do not exist until a search fills them. Asking for more information on a selected operation can throw or wrongly find no match. The screen should stay in sync, tolerate an empty state, and show details reliably.

The ListeComptesAffiches setter stores the new collection but raises no PropertyChanged. Anything that assigns a fresh ObservableCollection, such as the constructor or a logout reset, leaves the binding on the old instance. I'll raise "ListeComptesAffiches" in the setter, as the property name is what the view binds to. The same gap exists in the display-side view models for ListeComptesAffiches and for ListeCategoriesAffichees, so those setters need the same fix. The garbage-pickup list field also needs an empty collection at declaration.

myOpesAuto and myOpesAutoVac are only assigned by a search, so they are null until then. Code that reads them before the first search, probably the PDF export, fails. I'll create both as empty collections in the constructor, next to the empty ListeComptesAffiches. An empty report before a search is the intended outcome.

In the detail command, a loop advances i through myOpesAutoVac or myOpesAuto. The check that follows compares i with SelectedOpeIndex, but i indexes the raw operation list while SelectedOpeIndex is a position in the displayed list, so these are unrelated. If no match is found, i equals the count. If SelectedOpeIndex is at least that count, ElementAt(i) runs past the end and throws. Conversely, a real match at an index above SelectedOpeIndex is rejected. The correct guard is i < Count on the collection being read, with the date comparison kept as is, in both the holiday and the normal branches.

Tests should pin down several things. PDFs created before any search must succeed. Logging out must notify ListeComptesAffiches on both screens. MoreInfos must still show the expected message after a search.